When reading a counter fails in the compare-logic interrupt example, the periodic read keeps firing while the error dialog is open. This stacks up repeated error message boxes for the same failure. A read error should give the user one dialog, and no further reads should happen behind it.

The tick handler driven by readTimer reads either one 32-bit counter through Read32BitCounterValue or two 16-bit counters through Read16BitCounterValue, using indices 0 and 1. It writes the values into labels. On a nonzero RetVal it calls MessageBox.Show. That dialog is modal, but the message pump keeps running, so the timer fires again. Each further tick most likely fails the same way and opens another dialog on top.

My fix is to stop readTimer in each of the three error branches before the dialog is shown. Stopping it only after Show returns would still let ticks pile up while the box is open. Wrapping the handler in a reentrancy guard would hide the error, not halt polling of a board that is failing. I need to check what each branch does after the dialog, and whether some start button or the form's state re-enables the timer so the user can retry. A test should force one read to fail and assert that exactly one dialog appears and that the timer is disabled afterward.